Each demo test class currently carries its own private copy of the same setup routine. That routine creates the main MDI window, shows it, clicks File New, and hands the window back. ScriptingTests and PlainTests repeat it word for word. If the startup sequence changes, for example a different menu item or an extra step, every copy has to be found and edited by hand, and the copies can drift apart. I want one shared way for any demo test to get a shown main window with a fresh designer open. Every existing test should keep behaving the same.

Today ScriptingTests and PlainTests each define a private static Start method. It does `new frmMDI()`, calls Show, clicks "mnuFileNew" through Ui.Click, and returns the window. Every test opens with `using (frmMDI mdi = Start())` and then expects mdi.ActiveMdiChild to be a frmDesigner. In ScriptingTests that check goes through the Active helper. The two Start bodies are identical, so the duplication is the whole problem. Nothing about it is broken today.

The shared test helpers already live in the Ui static class: Click, Place, TempFile, and the reflection-based Field accessor. Start belongs there too. Its only non-trivial step is Ui.Click, so it would sit beside the method it calls. I could hard-code frmMDI into it, but each demo may have its own frmMDI type, and the test files only share the Demo.Tests namespace. I'm not sure one frmMDI type resolves for all of them. A generic `Start<T>() where T : Form, new()` avoids that question. The `new()` constraint lets the helper construct the window. The Form constraint guarantees Show exists and lets callers keep using the result in a using block.

Click takes an object and looks up the menu item by field name through reflection, so the generic method can pass the T instance straight in. That keeps the old convention: any main form passed to Start must have a MenuItem field named mnuFileNew. If one doesn't, Field throws a null dereference just as it would today, so there is no new failure mode. T is inferred from nothing, so callers have to write Ui.Start<frmMDI>() explicitly. That is a bit more verbose but clearer about which window is built.

The rest of the work is mechanical. I delete the private Start from both test classes and replace every `Start()` call with `Ui.Start<frmMDI>()`. In ScriptingTests that covers the file-command, placement, script editor, rename, run mode, custom property and help-about tests. PlainTests gets the same treatment. The Active helper in ScriptingTests stays as it is, since it is unrelated to startup. Any other test classes in the project that carry the same private Start probably need the same treatment, and I still need to check for them.

No new test is needed. The behaviour is unchanged, and the existing tests already pin it down. Each one depends on Start leaving a visible main window whose active MDI child is a frmDesigner. If the generic helper constructs, shows or clicks wrongly, casts like `(frmDesigner)mdi.ActiveMdiChild` and the Place calls will fail at once. Running both suites after the move is the check.